The session cookie name "key" is hard-coded as a string literal in several places in the HTTP request code. Other protocol strings (scheme prefixes, CGI paths, mode numbers) are also scattered as literals across the add-in. All of them should come from one shared definition, so a rename or a typo can't leave callers out of step.

In this file the cookie name appears twice as the literal "key". Once it is the name of the Cookie added to the request's CookieContainer before a GET. Once it is passed as the cookie-name argument to GetResponseString. Other code passes the same literal, for example the ContactsExport call that builds the checksum request. If one spot drifts, the server probably won't see the session and the request fails with little to show why. I'll point both spots here at the shared Constants.KEY, the same entry the other callers are moving to, rather than add a file-local constant. A local one would still leave a second source of truth.

The value stays "key", so nothing on the wire should change. A test should confirm that the outgoing request still carries a cookie named "key" with the session value, and that GetResponseString still gets that name. The wrapped line ending in a stray semicolon on the next line compiles, but it reads oddly and probably deserves tidying. Other literal "key" uses elsewhere still need a search.